When a member's type is changed through SetTypeName, the storage always cleans up the old structured type's usages and sub parts once the external type differs. Some callers need to swap the type while keeping those old parts intact, and today they have no way to ask for that.

The SetTypeName implementation in the storage class decides whether to clean up the old type when the old type data is not a reference, NeedsCleanupBeforeBuilding holds for its operand type, and the old external type differs from the new one. In that case it runs the cleanup. Callers cannot opt out. A caller that still relies on the old type's usages or sub parts, perhaps because it will restore or reuse them, loses them. I want an optional boolean parameter that defaults to true, so existing callers keep today's behaviour. It becomes one more condition in front of the existing check. I would rather do that than split the method or pull the cleanup out, because the rest of the type-setting logic stays shared.

The interface declaration of SetTypeName has to get the same parameter with the same default. Otherwise implementations and callers through the interface don't match, and the default would not apply when code calls through the interface. Any other implementers of the interface probably need updating too, and I still need to check that. I'll document the parameter as false meaning the old usages and sub parts are kept. Tests should cover three things: with the flag false, sub parts of an old structured value type survive a change to a different external type; with the default, they are still removed; and reference types and unchanged external types behave the same in both cases.